In the chart data adapter rules, analysis of nested data can leave the data-source context pointing at the wrong source. Some sub-providers are opened but not closed on every path, for example when a shape's point list is empty, and some closing calls sit in a narrower scope than the opening call they belong to. Later reads then resolve against a stale source. The shape analysis also reports wrong point statistics: it counts shapes where it should count points. Context nesting needs to be balanced on every path, and the point counts must reflect the actual points.

Every context.GetSubProvider call pushes a current source, and it has to be matched by exactly one context.PopSubProvider. In the first region, the inner pop sits inside a nested block, while the matching GetSubProvider sits one level out. The outer pop and its "if (abort) break;" also sit one block deeper than the loop body they should close. Whenever the inner condition is false, the push is never undone, and the context drifts for later iterations. I will move each pop to the scope of its matching get, so it runs no matter which branch was taken. The abort check moves with the outer pop, so the context is restored before the loop is left.

In the shape analysis, the nested collection's own provider is fetched per shape, but PointsPerShape and PointsTotal are computed from shapesProvider.ActualCount before that provider exists. That measures the number of shapes, not the number of points in a shape. I will fetch pointsProvider first and take both statistics from its ActualCount. The early "continue" on an empty point list skips the pop further down in the loop body, so that path must pop before it continues. The code's own comment admits the leak. Adding a pop on that path is more local than restructuring the loop. The pop after the shape loop also appears to sit inside the block that ends with the ScatterType correction. It probably belongs to the shapes sub-provider, so it moves to just after that block.

A test should feed records whose shapes include an empty point list, plus shapes whose point counts differ from the shape count. It should then check PointsPerShape and PointsTotal and confirm the context's current source is back at the root afterwards. It is also worth checking that no remaining continue or break path in these loops skips a pop.